Receipt templates fetched from the database by file ID lose every non-ASCII character; Polish letters come out as '?' on printed receipts. Database templates should be read with the same text handling as the local Rachunek.txt template so that accented text prints correctly.

Right now the bytes returned by PrintSpoolerOperacjeSQL.PobierzPlikZaID are turned into a string with Encoding.ASCII.GetString. That replaces any byte above 127 with '?', so a template holding Polish diacritics is corrupted before SchematRachunku.WczytajSchemat ever sees it. The comment next to the call even warns that templates must be 7-bit, which is a limitation rather than a design choice. The local Rachunek.txt template is probably read through a StreamReader, which honours a byte order mark and otherwise assumes UTF-8. So the database path should behave the same way.

Rather than pick a fixed encoding such as Encoding.UTF8.GetString, I'll wrap the byte array in a MemoryStream and read it with a StreamReader. That honours a BOM, so a UTF-16 file would also decode, and the BOM is not left in the text. Both paths then agree. A file saved in a legacy single-byte code page would still be misdecoded, as it would be locally. A test should load a UTF-8 template with Polish letters, with and without a BOM, and check the parsed text keeps them.